The order status sync and the stale-data cleanup both misbehave. When an order already exists, its warehouse-system status is never updated, and nothing records when the status last changed. The cleanup of outdated rows for this module can stop early and leave stale rows behind if they sit beyond the first 5000 ids of the table. Existing orders should show the current status and when it changed. Every outdated row should be removed.

In the branch where dbBestellung is found, the code calls connectionTools.Update without first writing the incoming bestellStatus onto the record. The stored Status_WWS therefore stays at its old value. I will compare Status_WWS with bestellStatus and, only when they differ, set the new status and stamp Status_WWS_geaendertAm with DateTime.UtcNow. Writing the timestamp on every run would make it useless as a "changed at" value. I use UTC because other timestamps nearby, such as InWWSExportiertAm, are also written with UtcNow. A test should check that the timestamp stays the same when the status is unchanged and moves when the status changes.

DelDaten has a flaw that its own comment already describes. The inner SELECT takes the first 5000 ids of the whole table, and the outer WHERE then filters those by import_kennung and import_stand. If the first 5000 rows contain no matches, the statement deletes 0 rows and the loop stops while stale rows with higher ids remain. I will move the import_kennung/import_stand filter into the subquery so that each batch holds up to 5000 matching ids. The outer delete then works by id only. A test should seed more than 5000 rows that are not stale, followed by stale rows with higher ids, and confirm that all the stale rows are deleted while the rest stay.